Installing a driver through the help screen can fail for slow installers: the elevated installer script may run for several minutes, but the request gives up early or reports success without checking. Driver installs need enough time to finish, and service-side failures should surface as errors rather than being logged as completed.

Right now RunInstallerAsync builds the path to drivers/<driver>/install.cmd and hands it to CommandRequest.ExecAsAdminAsync, then logs the exit code. That helper probably applies its default timeouts to both the command and the pipe to the process manager, which is too short for a driver installer. It also doesn't look at whether the service itself reported a failure. So instead of the convenience helper, I build the CommandRequest myself with a long Timeout (five minutes) and call ProcessManagerClient.SendAsync<CommandResult> directly. The pipe wait is the request timeout plus a small margin, so the client never gives up before the service has finished or timed out the process and replied.

After the reply arrives, a non-zero ResultCode means the service couldn't run or finish the command, so I throw with result.Message. Only then do I log ExitCode. ResultCode is the service status and ExitCode is the script's exit, and these are different things. I still need to check that callers of RunInstallerAsync handle the exception. A test should check that the pipe timeout goes beyond the installer timeout, and that a non-zero ResultCode throws.